Buying a gun does not update the vehicle selection screen. The lock state is not refreshed, and the unlock button stays visible after the purchase. The screen should react to a completed gun purchase the same way it is meant to: refresh the locks once, then keep the button hidden.

The per-frame check in BusSelection reads PlayerPrefs under the key "UnlockGun". When the value is 1, it calls SetLock, hides btn and writes 2. While the value is 2, it keeps the button hidden on every frame. The gun purchases write a key named "UnlockGuns", with an s. Because the names differ, this branch probably never fires after a purchase. I'd confirm the exact spelling at the write sites first. The stage logic itself looks fine, so the fix is to read and write "UnlockGuns" in all three places. That keeps the flag a single key across the purchase code and this screen. The alternative is to also write "UnlockGun" from the purchase side, but then two keys drift apart.

Edge cases: players who already hold "UnlockGuns" at 1 get the refresh on their next visit, and the value then moves to 2. A stray old "UnlockGun" value is simply ignored. A test should set "UnlockGuns" to 1, load the screen, and check two things: btn is inactive and the stored value becomes 2. It should then check that the button stays hidden on later frames.